Two problems with member accounts. The member login cookie should carry the HttpOnly flag, but today it probably does not. Profile text is also not stable. If a member saves a city such as "甲 & 乙" and later saves the profile again without touching it, the stored value should stay exactly as it was the first time. Each save should not encode it one more level, which would leave visible entity text in the profile.

After login, the member page sets the newsMember cookie, and the existing test only checks that membername appears in it. I want the test to also check that the cookie for the site address has HttpOnly set. The matching admin test checks the same thing for news_admin, so both login paths should set the flag the same way.

For the profile, the database already holds the city HTML-encoded, so "甲 & 乙" is kept as "甲 &amp; 乙". The likely fault is in how the edit page fills its fields. If the stored text goes into the input without being decoded first, or is encoded a second time there, the browser posts back text that the save step encodes again. Every untouched save then adds another "amp;". I would rather keep the stored form as it is and make the form show the plain text. Changing the storage would mean reworking every page that reads these columns, so I won't do that.

The test saves once with the ampersand city. It then reloads the page and posts it back with only the old password and the submit button, letting the page's own field values carry through. It expects the column to still read "甲 &amp; 乙". The same check belongs on the admin member form's address field, and other encoded profile fields probably need the same look.